Boards are reported in whatever order Windows enumerates their HID paths, so index 0 is not necessarily the lowest card number. Callers that use DevicePath, ProductNo or CardNo by index get a board order that depends on enumeration. Boards should be ordered by their card number, lowest first, and a DeviceId filter written with the path prefix, such as "hid#FIND", should still match regardless of case.

Today the scan keeps boards in the order the paths come back. The current test hides this because its paths happen to list card 3 before card 4, so CardNo after CheckUSB reads 3, 4, 0 either way. To expose it I flip the numbers: "\\?\HID#find#a" becomes card 2 and "\\?\hid#find#b" becomes card 1. With sorting in place, DevicePath(0) has to be the b path and DevicePath(1) the a path, and CardNo has to read 1, 2, 0. I sort only the boards that are accepted. The "m other" entry is still logged and skipped, and the log still reports the count, which is now 2. I also drop the "elsewhere" device so that the count and the order depend only on the find boards. I keep the slot past the last board, which still reads 0.

I sort after each board's card number has been read, rather than inserting boards into place during enumeration. That keeps the per-device probing unchanged and leaves the ordering in one spot. It also means the per-index arrays (ProductNo, HardInfoB, HardInfo2B and the path list) must be permuted together, or the data drifts away from its path. That is why the test checks ProductNo(0) and the hard-info bytes against index 0 after the sort. Setting DeviceId to "hid#FIND" checks that a filter including the "hid#" segment still matches both the upper-case "HID#find#a" path and the lower-case "hid#find#b" path. Whether the matching code already ignores case there still needs a look. The MaxUnit and UseUnit path that follows should then pick from the sorted order.